The media-picker adapter is hard to read and out of step with the other selection adapters. Its click handler still carries an old "pick for import" name, a local variable is called `removeFile` even where nothing gets removed, and it fetches the layout inflater with a raw string. I want the naming consistent across the adapters, with behaviour left exactly as it is.

Today the constructor gets the inflater through `GetSystemService("layout_inflater")`, which relies on a magic string. The `Context.LayoutInflaterService` constant names the same service and gets checked by the compiler. In the click path, once `mShare.Selected.Count + 1 > 5`, the code reads the tapped item into `removeFile`. Then it either removes it, if `ContainsMediaFile` returns more than -1, or goes to the else branch. The name only fits one of those two branches, so `mediaFile` is more honest, and it matches the variable in the helper below. The helper `OnBtnPickForImportClickedAction` actually toggles selection for the row. The sibling adapters are getting the same rename to `OnBtnSelectedClickedAction`, so I'm renaming it here too, at both call sites.

This is purely a rename. The cap check, the comparison against -1 and the branch structure stay untouched. The method is private, so no callers outside the class need updating. I'd rather not fold the two call sites into one, because that would reshape the branching and could change behaviour. A quick manual check should show that the sixth pick is still handled the same way, and that deselecting at the cap still works.